The door-handle script has some local variable names that misdescribe what they hold, and that makes the door and room logic harder to follow than it should be. The two sampled positions on either side of a door are named as if they were directions. The warden coroutine's frame counter has a cryptic abbreviated name. The vector tested against the displacement to decide which room is on the other side is called "up" when it is the forward axis. I want these names to say what the values actually are, with behaviour left exactly as it is.

There are three spots where a local's name contradicts its value. In the room setup, dirPositiveZ and dirNegativeZ are world positions: transform.position plus or minus the great-grandparent's forward vector. They are passed to Room.FindCurrentRoom as points, not used as directions. In the warden coroutine, sFrame captures Time.frameCount so the loop can force BehaviorRunner.AIState.interacting while the frame count is below that value plus 2. In RoomOnOtherSideOfDoor, the vector named up is transform.parent.parent.parent.forward, and the sign of its dot product with the displacement chooses roomPositiveZ or roomNegativeZ. Calling it up is actively misleading, because someone reading it might think the test runs along the vertical axis.

I'm going with pointPositiveZ and pointNegativeZ, startFrame, and forward. Each name is local to its method, so renaming doesn't reach any other member or file. I'm keeping the PositiveZ/NegativeZ suffixes so the points still pair up with the roomPositiveZ and roomNegativeZ fields they fill in.

I'm not changing anything else. The evaluation order stays the same, with the negative-side lookup before the positive-side one. The two-frame bound and the strict greater-than-zero comparison also stay as they are, and the repeated transform.parent.parent.parent chain stays inline. Pulling that chain into a helper might be nice, but it's a separate change.

Since this is purely a naming change, the tests that matter are the existing behavioural ones. A door between two rooms should still resolve both rooms and report the correct opposite room from each side. A door missing a room should still clear both references and disable itself.